Facebook friend and invitation handling breaks in three ways. A second fetch of friends playing the game can crash on friend IDs that are already cached. The friends-in-game request can end without ever calling the caller's callback. Getting the accepted invitation can fail, or return nothing, when pending requests hold entries that have not been answered yet. Each path should finish cleanly and still give a usable result.

Today FriendCache fills friendsLookup with Dictionary.Add. The comment there notes this throws on a duplicate id, and that ResetState is what empties the lookup. Any fetch that lands before a reset throws on the first repeated friend. Writing through the indexer lets a newer record replace the old one without that ordering dependency, so I'll do that rather than add a ContainsKey check. In FacebookWrapper's friends-in-game flow, the callback only runs on some branches. If the re-requested permission still isn't granted, nothing calls back. If the outer condition fails, nothing calls back either. That leaves the caller hanging. I'll invoke the callback on both branches, null-checked, so every path completes once. The existing else branch calls callback() with no null check, and I'll leave it alone.

GetAcceptedInvitation walks pendingRequests.Values to a random index and dereferences Current.data.userID. Placeholder entries can be null, so that dereference can throw. And because the referral sits in an else-if, it is never consulted when a pending request exists. I'll keep advancing the enumerator past null entries, return only a non-null entry, and otherwise fall through to referral. Tests should cover a dictionary with only null values (expect the referral, or null if there is none), a mix of null and real entries, repeated friend fetches, and the callback firing when the permission is denied.